Several KOF menu test classes each carry their own copy of the "match has kicked off" check. Each copy waits for the core game to reach KickStart, then asserts the scene, the match type, the team names and the 11 starting players on each side. The copies have drifted apart. Some check the home team's name and others don't. Some check the opponent's name in the helper and others check it afterwards in the test. One counts ballers with Length instead of counting the non-null ones. I want one shared kickoff check on the menu player that every KOF match test uses, so that all of them verify the same things.

Right now the cup-round tests have a static `Started(MenuPlayer, MatchType)`. It waits up to 1500 for `CoreGameManager.current` to be in `MatchState.KickStart`. It then asserts the active scene is `CMSceneLevel.CoreGame`, the match type, that teamA is "本地一队" and teamB is "本地对手", and that each side has 11 non-null ballers. The count-down tests have a near copy that leaves out the teamB name, so each caller asserts it afterwards. The event tests' `Kickoff` skips the match type and checks `teamB.ballers.Length`. The guild and openers tests inline the same steps. Every file imports `UnityEngine.SceneManagement` only for this check. The variations don't reflect real differences between the matches. They are just drift, and a gap in one copy means some match type is checked less than the others.

I'll put a `KofKickOff(MatchType, string opponent)` method on `MenuPlayer` that does the full check and returns the `CoreGameManager`, so tests can go on to assert lineups and ids. The opponent varies per match: "本地对手", "TopspeedMatch 1", "GoldenAwardsTeam 1". So it is a parameter, while the home team "本地一队" stays fixed inside. I considered keeping per-file helpers and only aligning them, but that would let them drift again. The event tests' `Kickoff` can stay as a thin wrapper, because it adds a check that teamA's ids match `cardStartingIds`.

In this file both knockout tests call `p.KofKickOff` with "本地对手", and the local `Started` and the SceneManagement import go. The other files change the same way, and their separate opponent-name asserts become redundant. The shared check should pin down the scene index, the match type, both team names and 11 real ballers per side, using the non-null count rather than Length. It also needs to keep the 1500 wait. The request counts and club ids stay asserted in each test after the call, because they differ from test to test.